The debug tool that removes bought payments has no test coverage. The existing debug test only checks that the debug gate stays closed without the debug app and that deleting player prefs wipes the save. We need the same assurance for the remove-payments action: a product that counts as bought should no longer count as bought afterwards, and the debug log should say "All payments removed". A tester depends on this to repeat purchase flows.

The current test builds a `DebugManager` and checks that, without the debug app, `deletePlayerPrefsGO` is inactive, the debug log is hidden and no custom server URL is returned. It then checks that `DebugDeletePlayerPrefs` wipes the saved user data. I am extending this same test rather than adding a new one, because the manager is already set up there, and I am renaming it to say what it now covers. First I build a `PaymentsManager` with `GameScenes.MakePaymentsManager()` and wait up to 5 seconds for `ready`. The reset should run against initialised payments, not a manager that is still starting up. Then I mark "com.elvetec.mnb3.all" as bought so there is something to remove.

`DebugRemovePayments` is not referenced from the manager the way `deletePlayerPrefsGO` is. So I create it with `GameScenes.Make` under `debug.transform`, which is where debug objects live. `ResetAllPayments` and the `messages` list on `DebugLog` are non-public, so the test reaches them through reflection instead of widening their visibility only for the test. The test should pin two things. `IsPaymentPurchased` must return false for that product afterwards. The log must contain "All payments removed". Whether `DebugRemovePayments` itself needs adjusting so that both hold still needs a look. I place this block before the prefs wipe so that the wipe does not hide the result.